The enemy-selection code for the rumble episode menu stores values in local variables named `randomNo` and `randomNo2`. Nothing about these values is random: each is read from a fixed cell of `CanvasManager.Enemies` and shifted to a zero-based index. The names mislead anyone reading or debugging how opponents are chosen. Other menus that do the same lookup use different, unrelated names. I want the three rumble episode handlers to use clear names that say which enemy slot each value is, matching the other enemy-selection screens. Behaviour must stay exactly the same.

Each of the three rumble episode handlers, for levels 1, 2 and 3, first clears `selectedEnemies`. It then reads five entries from `CanvasManager.Enemies` at fixed positions: [1,0], [2,1], [3,0], [4,1] and [9,0]. It decrements each one and appends it to the list. A loop then passes the first `TotalPlayers` of them to `SetSelectedEnemy`. Two locals carry the values, and they are reused in turn. `randomNo` holds the column-0 reads and `randomNo2` the column-1 reads.

The problem is only the names. "randomNo" suggests a random draw, which could send someone looking for an RNG call or a shuffle that does not exist. The values are deterministic table lookups. The existing comment already says the table entries look 1-based and that the decrement makes a 0-based index. The names should match that and not contradict it.

I'm going with `firstEnemy` and `secondEnemy`. Column 0 of `CanvasManager.Enemies` is the primary opponent and column 1 the secondary. Every reuse of `randomNo` reads column 0, and every reuse of `randomNo2` reads column 1, so the new names follow the column and not the order in which values are added. That is a little odd for the third and fifth entries, which go into `firstEnemy` even though they are not first in the list. I accept that, because the name tracks where the value comes from. The same names also fit the versus listener (`EnemyAge`/`EnemyType`) and the select-enemy script (`e`/`e2`), which read columns 0 and 1 of the row for `MapLevelNo - 1`. I'll rename those too so every screen that does this lookup reads the same way.

The three handlers are plainly copies of one another, which invites pulling the five reads into a shared helper or a loop over index pairs. I'm not doing that here. It would change the structure along with the names and make this harder to review as a pure rename. It could also hide a slip in one of the fixed indices. The indices stay exactly as they are: [1,0], [2,1], [3,0], [4,1], [9,0]. The decrement and the order of additions stay the same as well.

I want to check for scope clashes. Each handler declares its two locals inside its own block, so the same declarations can appear in all three without conflict, just as the old names did. In the versus listener and the select-enemy script, the new names must not shadow a field or another local with the same name. I'll look at each method before renaming. Existing risks stay as they are. If `TotalPlayers` is larger than the number of entries added, indexing `selectedEnemies` throws. That is five entries here and two on the other screens. If a table cell holds 0, the result is -1. The rename changes neither case, and I won't touch them here.

For tests, the point to fix in place is that behaviour does not change. For each rumble episode level, the sequence of values given to `SetSelectedEnemy` for player indices 0 to `TotalPlayers - 1` should match before and after. For a known `Enemies` table, that means each stored value minus one, taken in the fixed order. The same check applies to the two-player screens, with column 0 minus one at index 0 and column 1 minus one at index 1. Beyond that, the project only needs to compile cleanly.